The connection bar's Start Recording command can be clicked at any time, even before an adapter connection is live and modules are known, so there is nothing to record yet. It should be disabled until a connection is established, and a test should cover this.

StartRecordingCommand in the connection bar view model is a RelayCommand built with only the StartRecording action, so CanExecute always returns true. I will pass a predicate, CanExecuteStartRecording, that probably checks the connection state of the ConnectionService the view model holds. The predicate is better than guarding inside StartRecording, because the button greys out through the normal CanExecute binding and the user is never offered an action that does nothing. How CanExecuteChanged is raised when the connection state changes still needs a look.

For the test, I will extend the existing connect-and-parse test instead of writing a new one. It builds a ConnectionBarViewModel over its own ConnectionService, unregistered from Messenger.Default so that no later notification changes its state, because the bar's connection handling needs WPF. It takes the recording service from ServiceLocator and uses a new PlaybackService. The test asserts that the command cannot execute before Connect and ReadAndParse, and that it can afterwards, next to the existing module assertions.